When luggage falls off the vehicle and touches the track or finish, the level-fail screen appears. But each later contact with the track or finish schedules the fail again, so the fail screen comes back after the player closes it. One drop should fail the level exactly once.

Right now the collision handler in LuggageHandler reacts to any contact with a "track" or "Finish" object. It unparents the luggage, sets its tag to "Untagged", and calls Invoke("gameOver", 1.5f). Nothing checks whether this piece has already dropped. A loose bag that bounces or rolls keeps touching the track, and each touch queues another gameOver. The fail panel then reappears after it has been dismissed. I'll use the untagging the handler already does as the "already dropped" marker and return early when the object's own tag is "Untagged". That is cheaper than adding a bool field, and it agrees with the existing comment that untagging removes the bag from luggage lookups. One edge case to check is luggage that starts out untagged: it would never trigger a fail. That probably needs a look in the scenes.

A test should drop the luggage, wait for LevelFail, deactivate it, run the engine for a couple more seconds, and assert it stays inactive. The timer and parking code have the same kind of repeated-fire problem, and they are being fixed alongside this.